The missed-calls panel renderer, like the other plugin panels, leaks GDI resources on every paint. It creates a new clip Region per row and never releases fonts, string formats, brushes or pens. On a memory-constrained device, repeated redraws should not pile up undisposed graphics objects.

Right now each row's drawing loop in misscalls sets l.Clip to a freshly constructed Region built from the row rectangle. That Region is never disposed. Inside the missed-call text block a StringFormat sf and a Font MyFont are created and simply dropped. After the loop, mybrush, pen1 and brush are also left for the finalizer. Each paint therefore leaves native handles waiting on garbage collection, and that hurts on a small device. I'll use SetClip with the RectangleF directly, so no Region object is needed at all. That is simpler than keeping a Region and disposing it afterward.

I'll dispose sf and MyFont at the end of the block that creates them, after the last DrawString in both of its branches. The shared mybrush, pen1 and brush get disposed once, after the loop and before returning y. They must not be disposed inside the loop, because later rows still use them. The same pattern applies to the message, user, profile and calendar panels. A test should paint repeatedly and check that the output is unchanged and that the handle count stays flat.